In a file-based migration, unticking files at the source file step marks their tables as disabled only in memory. When the wizard is resumed, or a later step reloads table state, those tables show up ticked again. Unticked files should stay unticked across steps and resumed runs, so users do not have to redo their selection.

Right now `UpdateTableDataStatusFromSourceFileConfig` sets each matching table's `TableStatus` to Empty or Disabled from `fileItem.IsToImport`, but it never persists that status. The step-entry logic also calls `LoadSavedTablesState` only when the step is `WizardStep.DataLoad` or later. For file sources the selection is made earlier, so any step between the file step and DataLoad never sees it, and a resumed run loses it completely. I'll persist each status through `_integrationContext.SqliteService.SaveTableStatus` at the point where it is set. A failure there shouldn't block the wizard, so I'll log it as a warning through `LogService.AddImportLog` and carry on.

On the loading side, I'll widen the condition so it also fires for any step after `SourceConfig` when the plugin's `ConnectionType` is not MsSql. MsSql picks tables differently, so it keeps the old DataLoad threshold. The operator precedence matters here: the `>`/`!=` pair is joined with `&&` and then ORed with the DataLoad check, and that grouping is what I want. The explanatory comment in the file-config branch needs updating as well. A test should untick a file, leave the step, come back or resume, and check that the table is still Disabled. It should also check that MsSql steps before DataLoad do not reload state.